Element state queries such as pressed, hovered, enabled and focused are becoming method calls instead of read-only properties, in line with SetPressed and SetEnabled. This element's key-up and mouse-up handlers still read IsPressed as a property, so they must be updated to build and behave as before.

Element2's state queries are moving from getters to methods. IsEnabled, IsHovered and HasFocus already are, and callers elsewhere now call IsPressed() as well. In this file, two handlers still read IsPressed as a property. On Space key-up that is not already handled, it activates only if the press began on this item. On left mouse-up, it activates only while a press is still held. In both cases it then calls OnActivated and SetPressed(false). Once IsPressed is a method, these reads no longer compile.

I could keep a property wrapper beside the method, but two spellings of one query would defeat the point of the change. So I'm calling the method directly and leaving the conditions as they are. The mouse-up handler still skips the base call, as its comment says, and I'm not touching that. Other files probably still need a search for leftover property-style uses. Tests should check that Space key-up without a prior press does nothing, that a press then release activates once, and that a non-left mouse release does not activate.